Debugging on a device when Tools > Options names no ARM compiler (and no custom build command is used) still goes ahead, even though there is no ARM build folder to find the .elf in. It should instead tell the user that no ARM compiler is set and launch nothing.

Right now the debug handler works out buildDir in one of two ways. With CustomBuildCmd it uses CustomBuildDirectory. Otherwise it calls GetCurrentBuildDirectory, passing GetCurrentARMCompiler(options, vcProject) directly. Then it writes StartingBrewDebugger and launches GDB on buildDir plus the project's .elf. If GetCurrentARMCompiler returns null, the launch still happens. The path it uses then probably does not point at a real ARM build. The user gets a confusing debugger failure rather than a clear message.

I'll read the compiler into a local before building the path. If it is null and the build choice is not CustomBuildCmd, I'll write Resources.NoARMCompilerSelected and return. The custom-command case never needs the compiler, so it must stay unaffected. I'll reuse the local in the GetCurrentBuildDirectory call so the compiler isn't looked up twice. For the test, the helper that selects a device gets an optional compiler argument. I'll pass null, run cmdidDebug, and check that the pane contains "An ARM Compiler has not been set" and that the debugger recorded no launches.